When the editor page finishes loading and the control pushes its initial settings, spell-check-as-you-type and "copy prior transcription as QT" are not applied. The values sent, or the script function names used, differ from what the property-change path sends. The initial state should match the settings the user has chosen.

Right now the initialization block passes the plain boolean IsScaytEnabled to the page's setScaytState. It also calls setCopyPriorTranscriptionAsQT. The comment I'm adding says the property change callbacks send a CKEditorTriState and call setCopyPriorTranscriptionAsQTEnabled. So the startup push probably either hands the script a value it doesn't understand or calls a function the page doesn't define. That would leave the first state wrong until the user toggles the setting. I'll send IsScaytEnabled ? CKEditorTriState.On : CKEditorTriState.Off and use the Enabled-suffixed name, matching the callbacks rather than changing the page script. I still need to check that the callbacks really use exactly these forms.

Separately, InvokeScriptAsync only wraps DirectInvokeScript in Task.Run. That pushes script calls onto a pool thread away from the browser's dispatcher. I'm removing it here. Its callers need a look, and probably a move to the script runner in the new fragment, which serializes calls through _invokeScriptSemaphore. A test should check that a freshly loaded page reflects both settings without any toggle.